When several threads ask the same class for its buffer table id or buffer column id at the same time, a caller can sometimes get back 0 even though the class defines a non-zero id, or it can get the right column id paired with a stale GUID flag. The cached values should only ever be seen as "not yet computed" or as the final, correct result. Every caller should get the configured id, and the GUID flag should always match that column id, no matter how the calls interleave.

The buffer id getter and `GetColumnId` cache their results lazily in `m_bufferId` and `m_columnId`. A non-negative cached value is treated as ready and returned at once. Today each getter first writes 0 into the shared field and only then reads the custom attribute and overwrites it. A second thread arriving in that window sees 0, treats it as a valid cached answer, and returns it. In `GetColumnId`, and in the earlier code near line 300, `m_columnId` is also published before `m_isGuidColumn` is written. So a reader that trusts `m_columnId` can pair it with an old GUID flag, which the cached path probably hands back through `pIsGuid`.

My fix is to do all the work in locals and write the shared field exactly once, at the end. For the column id, `m_isGuidColumn` has to be stored first. Then I put a `Thread.MemoryBarrier()` before the store to `m_columnId`, so the flag cannot become visible after the id. The buffer id is a single field, so it needs no barrier. A lock or a lazy wrapper would also work, but these are idempotent reads of class metadata. If two threads race, both compute the same value, so a one-time publish is enough and keeps the fast path free of locking.

The edge cases are a missing attribute and the `VALUE_ARRAY` form. In both, the result stays 0 and is cached as 0, and `m_isGuidColumn` is left untouched, just as before. A stress test should call both getters from many threads on a class with a non-zero id, and check that each call returns that id and a GUID flag matching `DMS_GUIDTYPE`.